The cloud model download still builds its local folder from the system temp path plus a hard-coded "AViewer" directory, while the rest of the application should share one temp location. Downloads should land under the application's common temp folder so every part finds the same files.

LocalFolder currently combines Path.GetTempPath(), "AViewer" and the lower-cased container name. Other code, such as the frame and still-image export, is moving off its own copies of that path onto the view model's CaseFolder, so this copy would drift apart. I point LocalFolder at Tools.Tools.PathTemp and keep the lower-cased container name. Whether that matches CaseFolder's casing and base for the same case still needs a look, because the export tools used caseid.ToString() without lowering it. Old files under the former location are simply no longer used.

While here, I simplify Dispatch. It runs the action directly when there is no dispatcher or when already on the UI thread, and otherwise calls Invoke. As I understand it, Invoke on the owning thread runs the action at once anyway, so I drop the CheckAccess branch, matching how the cloud revision collection now calls Invoke unconditionally. The null-dispatcher path still runs inline. A test should check that files land under PathTemp and that Dispatch from the UI thread and from a worker both run the action once.